The host test helper can only run a host program to completion: it pipes in a whole script, closes input, and returns everything printed. Tests cannot drive a host program step by step alongside another game session. This blocks a real two-player multiplayer test, where one side hosts and a separate host program joins, and the two must advance in turn. A way is needed to keep a host program running, feed it commands a batch at a time, read back just that batch's output, and pass it extra arguments such as the ports it should use.

Today HostRun.Run builds a ProcessStartInfo for dotnet with the game assembly and "--data-path", starts it, begins reading stderr, writes all the commands to stdin, and then reads stdout to the end. That only suits one-shot scripts. For a friendly between two programs, the test process hosts while a host/ program joins over loopback, and each side has to move in turn. The joiner also needs its own port and broadcast port, so the process must take extra arguments; the host program probably parses "--port" and "--broadcast-port". I'll pull process creation out into a private Start(dataPath, args) that appends args after the data path. Run then calls it with an empty array, so its behaviour stays the same.

For the interactive side I'll add a disposable Live class. Do writes the commands followed by a marker command and reads stdout line by line until it sees the marker. The host echoes an unknown command only after the earlier ones have run, so the marker works as a barrier without any timing guesses. The alternative of reading with timeouts would be flaky. There are edge cases. If the process exits early, ReadLine returns null and the loop ends rather than hanging. Stderr is redirected but never read here, so heavy error output could block the child; that still needs a look. Dispose closes stdin, drains stdout, and waits for exit so the child never outlives the test. The two-player test should pin down that each Do returns only that batch's output.